The ranking pages build their rows the same way, with copied code. The current and history arena pages are near-identical, and several other rank panels each carry their own private row builder. Any fix to clearing, copying or repositioning rows has to be made in many places. I want these pages to share one row-building path, with every page looking exactly as it does today.

HistoryArenaRank.ComponentStart finds List/Grid and destroys every child in it. It takes the page's RankItemClone child as the template and adds an active copy for each entry. It fills labels "0" through "4" with place, name, parsed server name, career name, and "arenaVal (win/fail)", then sets repositionNow on the UIGrid. CurArenaRank does the same except for one thing. Its place column uses m_rankID, while the history page numbers rows i + 1. So I'll have CurArenaRank expose a text builder that takes the place as a parameter, plus a page-level routine that makes the rows and writes each entry's texts into labels named by column index. The history page then only collects its texts.

The BattleRankPanel, KingWarWorldRankPanel, DailyPanel and CrossServerRankPanel builders all assume the template is the grid's first, hidden child and keep it. The arena pages are different: their template sits outside the grid, and every grid child goes. So the shared grid helper needs a variant that takes an explicit template and clears everything. A null ranks list must still clear the grid and show no rows.

Tests should pin down three things. History places run 1..n. Current places come from m_rankID. The value column formats exactly as before.